The customer line at the counter does nothing. Its start position and first customer always come back as null, and every operation on it is empty. These include filling the line at level start, adding the next level's customer at the back, letting the served customer leave, finishing running animations, turning off spicy effects and playing a mood on the front customer. As a result no customers appear, and nothing can react to the one being served. The line should hold the customers for the current and coming levels, walk them into evenly spaced places behind the start point, and move everyone up as each one leaves.

Right now PersonsQueue only declares its state. There is a _personList queue, _currentLevelNumber and _lastLevelNumber, _personsInQueue, _queueOffset, the _personPositions spawn transforms and _personToExit. QueueStartPosition and FirstPersonInQueue return null, and every method body is empty. Anything that asks for the front customer gets null, and the line never moves. Person now has working UpdatePersonPosition, InitializePersonInQueue, PlayEmotion and DisableSpicyEffects, so the queue can hand off the per-customer work and only needs to keep order and compute places.

InitializeQueueOfPersons creates a fresh queue and adds one customer for each level from _currentLevelNumber through _personsInQueue levels. It sets _lastLevelNumber to the last of those so AddPersonToLastQueue can pre-increment it and fetch the next level. InitializePersonsPosition places each customer at a spawn transform, cycling with a modulo so a short _personPositions array does not overrun. InitializePersonInQueue then records that spot as the exit, and the line is walked into place. AddPersonToQueueFromLevel still has an empty body, so how a level's customer is created and enqueued still needs a look before any of this shows anything.

For places I use the start transform's position minus its forward times _queueOffset times the index. That way the line extends backward from the counter in whatever direction the start point faces, which is better than a fixed world axis. Each customer gets a delay of 0.1 times its index, so the line ripples forward instead of jumping at once. Index 0 is flagged as first, so Person turns it to face the counter. Leaving is split in two. FreePersonFromOrder dequeues into _personToExit and moves the rest up straight away. ExitPersonFromOrder later sends that person out and clears the field, which lets the served customer linger for a reaction. FirstPersonInQueue uses Peek only when the count is positive, so an empty line gives null rather than throwing. Calling FreePersonFromOrder on an empty line, or calling ExecutePersonMood with no one in it, still needs a look. The same goes for ExitPersonFromOrder without a prior free.

A test should check several things. After initialization the queue holds _personsInQueue customers, and _lastLevelNumber equals the current level plus that count minus one. AddPersonToLastQueue should raise it by one. After freeing a customer, the front is the former second customer, and exiting calls MoveToExit on the freed one and leaves nothing pending. Finally, target positions should sit _queueOffset apart behind the start along its negative forward.